The admin job test for the subsidy and loan flow does not check the domestic government opinion. When that opinion is "不满" (dissatisfied), the March 15 subsidy should be cut by 20%. The school data panel should also tell the player that subsidy and declared funding are both reduced by 20%. The test should cover both, so a regression in either the penalty or its description gets caught.

Right now the test plays until SubsidyPlan and reads GovernMgr.GetSubsidy(). After the ad is watched it only checks that the amount doubles. Later it opens the school data panel and checks the loan text in statisticsPanel.loanT. It never looks at whether the base subsidy matches what SfeelCalc() reports, or at how the government's view changes that amount. In this setup the domestic government view is apparently "dissatisfied". The wanted behaviour is a 20% cut, so I will assert that the subsidy equals SfeelCalc().subsidy * 4 / 5. Writing it as multiply-then-divide in integer math should match how the game rounds, though I still need to check that the game rounds the same way. I will also update the comment so it explains the cut.

On the panel I will assert the exact text of statisticsPanel.homeViewDesc: "不满：补贴减少20%，申报经费减少20%". An exact match pins both the opinion label and the two percentages the player sees. The existing doubling check then keeps working on the reduced base. That field name and the localized text need to exist in the game code, which I still have to confirm.